The exploration audio cue can only be started fresh with a position. There is no way to hear the last cue again where it was, and nothing can tell whether a cue is still preparing or sounding. Screens such as the clue board and the deduction screens need both: players want to repeat the last directional prompt, and handlers need to avoid talking over it. Asking to repeat before any cue has played should do nothing and should not count as an error. The browse-target and observer names should also be made clearer.

Right now `ExplorationAudio.Play(Vector3 position)` returns false once `_failed` is set. Otherwise it plays through `APPAudioPlayer.Instance` and the CRI player. It keeps `_playbackId` but not the position, so nothing can replay the last prompt from where it came. The player's status is also not exposed. A handler that wants to know whether a prompt is preparing or sounding would have to reach into `_player` itself.

I'll store the position in a nullable `_last` inside `Play`, after the `_failed` check, so the next call can reuse it. The repeat entry point goes back through `Play` and does not copy its setup, so it runs the same failure handling. If `_last` is null, nothing has played and the call returns true, because "nothing to repeat" is not a fault. For the status I'll add a read-only property. It reports active only when not failed, the player is not null, and `GetStatus()` is `Prep` or `Playing`. Counting `Prep` matters because a prompt that has been asked for but has not started yet would otherwise look idle.

While I'm here I'll rename `BrowseTarget.Description` to `Text`, and the `Observe` tuple elements to `Added` and `NewContent` so they read with the doc comment. Every caller that uses the old names has to be updated, and I still need to check where those callers are. A test should show that repeating before any play returns true and starts nothing, that repeating after `Play(p)` plays again at p, and that the status property is false once playback has failed or when there is no player.